Fastest graphics mode has its settings spelled out as bare numbers in several places: shadow distance, LOD biases and camera far clip in the options manager, and far clip and terrain pixel error and basemap distance in the option item controller. A comment asks people to keep these in step with the FastestGraphicSetting values by hand. That is easy to get wrong. Tuning fastest mode should mean editing one place, and every path that applies it should behave exactly as it does today.

At present Graphic_ApplyFastestMode sets shadowDistance to 5, CccLod.DistanceBias to 1 and CccLod.LevelBias to 3 when isFast is set. In the normal branch it lerps between 5 and 400 using the clamped quality level. GetCameraFarclip returns 300 in fastest mode. OptionItemCtr.AppFastMode also hard-codes 300 for far clip, 200 for both terrain pixel errors, and 96 and 320 for the basemap distances. FastestGraphicSetting already holds named constants for these, including NormalShadowDistance at 400, and comments on both sides warn that the literals must match. That warning exists only because the values are duplicated.

I will point every one of these sites at the matching FastestGraphicSetting constant and drop both sync comments, since they no longer describe a risk. The lerp bounds also move to ShadowDistance and NormalShadowDistance, so the normal-mode curve follows whatever the fastest floor becomes. I leave DistanceBias = 1 in the non-fast branch alone, because it is the normal-mode value, not a fastest-mode one. The (int) cast on TextureQuality in the apply routine is probably redundant, so I remove it while I'm here. I need to confirm the property really is an int first.

I still have to check that each constant carries exactly the literal it replaces: 5, 1, 3, 300, 200, 96 and 320. I also need to check that its type fits the target field, for example the LOD level bias and the float arguments to Mathf.Lerp. Otherwise behaviour shifts silently. A test should pin the fastest-mode outputs: shadow distance, both LOD biases, far clip, and the terrain settings. It should also check that the normal-mode shadow distance is about 266 at quality level 3 and 400 from level 5 up.